The PT41 MQTT app's settings view no longer compiles against the current shared Quamemex library and Xamarin.Forms. It still calls the shared view generators and the binding API with argument names and argument lists that no longer match. It also imports namespaces that are gone or unused. Until it builds, the PT41 app cannot be brought up in the same way as the PT32 app. I want the view to compile against today's shared code while keeping its behaviour. That means the same sliders, the same bindings to ComProtocolConfig and Pt41SharedConfig, the same service-mode visibility, and the same commands firing from the view model.

Right now the constructor of this settings view builds its content directly. It has a radial switch bound to ComProtocolConfig.IsNormalNotSummerMode and a keeping-temperature StepSlider bound to Pt41SharedConfig.KeepingTemp. It adds a min/max range slider, a regulation stack, and a temperature-correction slider that is hidden outside service mode. Most of those bindings are written with named arguments. That style is good for readability, but it makes the file sensitive to renames of parameters in the APIs it calls.

The cause is drift between this file and what it calls. SetBinding is invoked with a parameter named bindableProperty, while Xamarin.Forms' BindableObject.SetBinding takes targetProperty. AddRegulationStack from SettingsPageViewsGenerator has its parameters under new names:
- regulationTypeChangedCommand
- hysteresisTempTouchEndedCommand
- piIntervalLengthTouchEndedCommand
- piBandwidthChangedCommand
- isVisibleBinding
- isHysteresisVisibleBinding

AddMinMaxRangeSlider now expects a Thickness after the two touch-ended commands. The usings for SharedHelpers.Helpers and the VisualElementsNoSkiaEfModels.ViewsModels namespace also have to go. They are probably no longer present or no longer needed.

I will keep named arguments and rename them, rather than switching to positional calls. Positional calls would compile too. But AddRegulationStack takes several ICommand arguments in a row, and with positional arguments a swap between, say, the hysteresis and PI commands would still compile and only show up as wrong behaviour on the device. With named arguments the mapping stays explicit: IsHysteresisSelectedChangedCommand goes to the regulation-type change, and the service-mode binding goes to the overall visibility. The IsHysteresisSelected binding goes to the hysteresis sub-layout. The new names actually describe those roles better than the old isSelectedRegLayout and isSelectedSingleLayout did.

For the new Thickness on AddMinMaxRangeSlider I will pass new Thickness(0). This view lays out its rows itself in TopStack, so a zero value is probably the neutral choice. I still need to check what the generator does with that value, and compare against how the PT32 settings view calls it, so the PT41 spacing isn't changed by accident. The boolean false passed to AddRegulationStack stays as it is. I have to be careful that the mapping of each view-model command stays the same, including the oddly named HystersisTempTouchEndedCommand. That one is a view-model property and not something I should rename here.

This file is not the only one out of step. The about-device view needs the extra arguments that GenerateAboutDeviceGrid now takes: the device-language helper, a binding to SelectedDeviceLanguage with its converter, and a flag. It must also refer to Pt41AppWidthDataNoGeneric instead of the old type name. The App class is being set up on the PT32 pattern, with StepSlider delegates and Pt41AppWidthDataNotGen assigned before MainPage is built. That ordering matters, because this view binds to those values. I should still look over the other PT41 views for the same stale named arguments and imports.

The first check is that the project builds. Beyond that, a test should construct this view with the app running. It should then assert a few things. The keeping-temperature and correction sliders carry bindings to KeepingTemp and TempCorrection. The correction slider and the regulation stack follow the service-mode binding. Toggling IsHysteresisSelected switches which regulation layout is visible. A test harness that runs the PT32 app in-process for this kind of check already exists, and something similar for PT41 would probably fit.